If the hand touches a fork and then a cup before grabbing, it picks up the cup but still treats it as cutlery, because the cutlery flag stays set from the earlier touch. The flag should always describe whichever object is actually grabbed. Grabbing and releasing in quick succession should not re-enable the hand trigger too early, and the held cutlery should sit at the intended offset from the hand.

Right now OnTriggerStay sets objetoTocado to any touched object tagged ObjetoTag, CubiertoTag or TarroTag, so the last one touched wins. esCubierto, though, is only ever set to true when a CubiertoTag object is touched, and nothing here resets it. So touching the fork and then the cup leaves the cup as objetoTocado with esCubierto still true. I'll tie the flag to the current target: whenever objetoTocado is the object in the trigger, esCubierto becomes whether its tag is CubiertoTag. Just adding an else branch that clears the flag would be wrong, because an untagged collider would then reset it while a fork is still the target.

Two related fixes go in too. On grab, miBoxCollider is disabled, but an ActivarCollider call still pending from a recent release could turn it back on mid-hold, so I cancel that invoke when grabbing. The -0.16 offset along distanciaCruces is a world-space direction, yet Translate defaults to local space, so I pass Space.World. A test should touch Tenedor, then Taza, press, and assert the cup is grabbed as a plain object.